The Android-heads test suite includes a background-run test that checks the progress notification. It is slow and fragile: it can wait up to a minute, relies on a port being free, and matches exact notification wording. It should no longer be part of the suite, so the Android tests stay quick and predictable while the other tests remain as they are.

Hintergrundlauf_ZeigtFortschrittInDerBenachrichtigung opens a TcpListener on port 0, reads the port, and stops the listener. It then points CZugangsdaten.Current.m_Url1 at that address and clears m_Url2. It schedules a periodic job under CJobMain.AktualisierungImHintergrundService_JOB_ID for a CTestService and runs it with JobScheduler.RunPendingJob. It waits up to 60 seconds for the run to finish. Then it expects exactly one entry in NotificationManager.Shown, titled "CALRIRO Datenaktualisierung", with text matching a regex that includes a double space and "0 Bytes übertragen". Several things can break it. The freed port could be reused before the job connects. Single() fails if any other test has left a notification behind. The regex pins the exact wording of the progress line. And a slow connection failure costs up to a minute.

I could lower the timeout or loosen the regex. That still leaves it depending on a port nobody is listening on and on shared global state, so I'm removing the test outright rather than patching it. Other test files drop tests in the same effort. Afterwards, I still need to check whether the usings and test helpers in this file (TcpListener, JobInfo, CTestService) are still used by the remaining tests, such as ContentProvider_OeffnetDateiDesDatenordners, which stays unchanged.